A label's properties record things like printer name, auto-cut, mirroring, background file and lock state, but nothing says which PT-3100P tape the label is laid out for. Tape choice therefore lives somewhere else, or nowhere. Each label should carry its intended tape size. A new label should default to an unset value, and the setting should be bindable from the editor UI like the other label properties.

LabelProperty holds each label setting as a WPF DependencyProperty registered with a typed default. Examples are MirrowEn and IsLocked defaulting to false and BackgroundFile defaulting to SuperFileName.Empty, each exposed through a CLR wrapper that calls GetValue and SetValue. There is no slot for the tape. I want the tape stored here as well, so it can be bound and saved like its neighbours rather than kept in a separate field somewhere else. The printer code already defines printers.PT3100P.TapeSizeEnum, so I reuse that type directly rather than adding a parallel enum or keeping the tape as a string. I default it to TapeSizeEnum.EMPTY, which matches how BackgroundFile uses an empty sentinel, so existing labels load without a tape chosen.

The same work also trims unused using directives in several other files. Code that persists or copies LabelProperty probably needs a look so TapeType round-trips, and the editor needs a control bound to it. A test should check that a new LabelProperty reports EMPTY, that a value set on TapeType reads back unchanged, and that saving and reloading a label keeps it.